Three gameplay rules misbehave. In guest-order levels the mission progress does not track the orders: it should read 0 at the start and 1 once every order is delivered. A tile the Cheshire cat has accepted but that lands just after the cat's round ends goes to the orders and scores points instead of reaching the cat. And the Queen boss passes over a bomb swap on the bottom row in favour of plainer moves. Players see wrong progress, stray score, and a weaker boss.

In GuestMode.SetTarget the opening orders are moved into m_OrderBox, and removed from m_OrderQuantity and m_OrderType, before m_TotalTarget is summed. Only the orders left outside the box are counted. In a level whose orders all fit in the box the target probably comes out as zero, so the progress is meaningless. The fix is to sum the quantities first and only then fill the box. I am keeping the existing move loop and running it after the total, rather than rebuilding the total from the box's contents. In the test I assert a progress of exactly 0 before the drag on level 5 and exactly 1 once the order count reaches "0".

MissionManager.OnTileEarn only sends a tile to m_CheshireMode when m_IsCheshireEnabled is set and the tile was flagged. WillBeEarn flags the tile when it launches, but the mode can end while the tile is still in flight. The tile then falls through to the order path and scores ORDER points. The flag set at launch should decide the route on its own, so I am dropping the enabled check. The test asks WillBeEarn about the cat's first colour, calls ExitCheshrieMode, and then lands the tile. It must return true and leave the score unchanged. I still need to check that the Cheshire mode's own OnTileEarn works once the mode has been exited.

For the Queen, the test puts a bomb at row 8, column 0 on level 12 and runs BossMove until m_BossMoving clears. It then expects no bomb left on the board and no engine errors. The move choice lives in the boss code, which I still need to look at. Swaps that make a combination should rank above plain swaps on that row.